The altitude-alert and bank-angle warning code is hard to read. In the altitude check, the variable called acftAlt actually holds the distance to the autopilot target, not the aircraft's altitude. In BankAngleWarn, the lower bank limit is built from two variables whose names are swapped and misleading, with a 70 whose only job is to produce -35. Anyone maintaining this has to work through the arithmetic to see what it does. The names and limits should say plainly what they mean, and every warning and alert should fire exactly as it does now.

In the altitude alert, the autopilot target is read scaled by 65536, converted to feet and rounded to the nearest 100, and then the current altitude is subtracted. A positive result means the aircraft is below the target. That difference is stored as acftAlt, which reads like the aircraft's own altitude and hides what the two band checks compare against. I'll rename it altToTarget. The bands stay as they are: above 900 and up to 1000 feet below, and from -1000 up to but not including -900 for approaching from above. I'll also drop the redundant parentheses around 65536.0, which changes nothing.

BankAngleWarn has a worse problem. bankAngleWarnNeg is 70, and bankAngleWarnPos is computed as 35 minus that, giving -35. The "Pos" name holds the negative limit and the "Neg" name holds a number that is neither limit. I could rename the two variables, but the 70 exists only to produce -35. Writing the condition as bankAngle greater than 35 or less than -35 says exactly what the comment describes. I'll name the integer bankAngle and keep the comment short.

This is a rename and simplification, and behaviour must not change. A test should pin the strict bank bounds: 35 and -35 stay silent, while 36 and -36 trigger bankAngleWarn.wav. It should also pin the altitude band edges: a difference of exactly 1000 or -1000 alerts once while AltWarningFlag is 1, and 900 or -900 does not. The renamed parameter of MetersToFeetRd100 does not affect this caller, because it passes its argument by position. I'll still check that nothing else refers to the old local names.